Calling the play methods on this animated-texture component before it has been initialised throws, because they try to set a shader value on a material that is not there yet. Callers should be able to start playback early without an exception, with the blend value applied once the component is ready.

Right now both the method that computes finishIndex from NextIndex(setting.index) and PlayTo(startIndex, nextIndex, timeScale) call SetTexture and then unconditionally call targetMtrl.SetFloat("_VarCont1", setting.blendValue). The existing comment already admits that Init must have created the material first. If a caller plays before Init, targetMtrl is null and the call throws. That is probably during setup, when another component starts playback in its own initialisation.

I'll guard both SetFloat calls with a null check on targetMtrl, in the same style. The setting fields are still assigned, so Update can push blendValue once the material exists. I'm assuming that, because the comment will say so, and I still need to confirm it in Update. I'm not forcing Init from inside the play methods, since that could change when initialisation happens. SetTexture still runs before the guard, so I need to check whether it also touches targetMtrl. A test should call both play methods before Init, expect no exception, and then check that _VarCont1 matches blendValue after Init and an Update.